The bitmap parameter names in the command builders don't agree with each other. The abstract AppendBitmap in the base class calls its last flag hasScale. The overrides use names like threshold, diffusion, bothDensity, bothScale and binaryLevelTextMode for the same arguments. The comments at the call sites describe the last flag as "scaling". Sound, barcode and PDF417 overrides have the same kind of drift. I want one consistent, accurate naming across the base and every builder, so anyone reading or implementing a builder knows what each argument means.

The base class declares AppendBitmap(DitheredBitmap, int position, bool hasAbsolutePosition, bool hasScale). The plain bitmap path passes true for that last flag. The aligned overload passes false, and its comments say aligned bitmaps are "emitted without the scale flag". In the overrides, the same three arguments show up under unrelated names: threshold/diffusion/bothDensity in the alternate builder, and threshold/bothScale/binaryLevelTextMode in the Star builder. Both overrides hand the arguments straight through to RasterEncoder. The flag is about compression, not scaling, so hasScale and the comments built on it are misleading. I'll rename it compressionFlag in the base. I'll make the overrides use position, hasAbsolutePosition and compressionFlag. The two comments at the call sites need rewording to say compression stays on for plain bitmaps and is off for aligned ones, which keep their full width.

This is a rename only. Argument order and the values passed (true for plain, false for aligned) don't change, and neither does the order of alignment and bitmap calls. So C# dispatch and the emitted bytes should be identical. While I'm touching the overrides, I'll also align the other parameter names with the base signatures: line, moduleWidth and aspectRatio for PDF417, lowercase barcode parameters, and repeat/pitch/time for sound. I'll check that no caller uses named arguments with the old names, since those would break. Existing byte-output tests for plain and aligned bitmaps across the builders should pass unchanged, which confirms the output stays the same.